When I create a new contract on the contracts screen, type in the header and add items one by one, the saved contract does not keep the billing day and payment condition from the header. Saving new items also seems fragile when optional text or code fields are left blank. Billing depends on both of those header values, so a contract saved without them is not usable. Saving a new contract with its items should store the header's billing day and payment condition along with every item. An automated screen test should cover this flow.

Today the contracts screen's save path builds the `contrato` object from the header controls. It copies `Tipo`, `Status`, the cost centre, `CodNatureza`, `Texto` and `Numero`. It never reads `CmDiaFaturamento` or `CmCPG` into the contract header. The user can fill both fields, but `contrato.DiaFaturamento` and `contrato.CodCPG` keep whatever defaults they already had. Those values are probably 0 and an empty or null string, and that is what reaches the database. The fix is to assign both next to the other header fields. I use `int.Parse(CmDiaFaturamento.Text)` for the day and the combo's `SelectedValue` for the condition, with the same `?.ToString() ?? ""` pattern the neighbouring lines use.

`int.Parse` needs numeric text. I still need to check that the form validates or prefills the billing day before it gets here; the flow I am testing types a real value.

The second problem is in `ContratoItem`. `Descricao`, `Texto`, `TextoNota`, `CodCPG`, `CodCFOP`, `Status` and `CodVendedor` have no initialiser, so an item created on the screen can carry nulls into persistence. The persistence layer probably does not expect that. I could coalesce each field where the DAL binds its parameters. Giving these properties an empty-string default in the model is simpler, and it matches what the class comment already promises for `Itens`, `CCusto` and the products. I will extend that comment to say that codes and texts start empty too. `StatusNome` and `CodMunicipio` stay as they are. `Locados` and `Series` remain explicitly null, as documented.

For the test, I want the real user sequence, not a direct DAL call. It sets Id 0 and fires `CmId_Leave`, sets client 1 and fires `CmCliente_Leave`, then types a text. Each of two items goes through `CmItem_Leave`, `CmServico_Leave`, quantity, unit price, seller, CFOP, payment condition, billing day, months and item text, and then `CmEditarItem_Click`. Last comes `CmGravar_Click`, with the "Incluído" message expected. The new Id lives in the private `contrato` field, so I read it by reflection. I then reload the contract with `ContratoDAL.Ler`, expecting an empty error string.

The test should pin down billing day 10 and payment condition "AVDIN", trimmed because the column may be padded. It should also check a value of 350, which is 2 × 100 plus 3 × 50, and exactly two items. The value check confirms both items were summed and saved.

The test needs two throwaway products from the `Tela` helpers. Cleanup runs in `finally`: it deletes the `ContratosItens` rows and the `Contratos` row for the captured Id, then removes the products. That way a failed assertion does not leave data behind for other tests in the shared "Banco" collection.